On a phone set to a culture like Swedish, win probability lookups fail for positions where the home team trails. Those cultures format negative numbers with a Unicode minus sign, so no row in the win table matches. The same position should give the same result whatever the device's culture.

GetDataFromPosition builds a six-part key from the era, home or visitor, inning, outs, baserunners and homeScoreDiff. It then compares that key against the first six columns of each row in win.txt. The numeric parts are turned into text with a plain ToString(), which uses the current culture. For the byte fields that doesn't matter. homeScoreDiff is an sbyte, though, and under sv-SE a value of -1 comes out with U+2212 rather than an ASCII hyphen. The file surely uses the hyphen, so the lookup returns null. Parsing the row already uses InvariantCulture for the float, so formatting the score difference with InvariantCulture matches that. It is better than changing the global culture or normalising characters after the fact.

The unsigned fields cannot be negative, so I leave them alone. The test file needs a using for System.Globalization. The test should switch CurrentCulture to sv-SE and check that a trailing position returns the known raw numbers, "1899 home wins in 20414 games". It must restore the previous culture in a finally block.